Project tables of the newer kinds, such as the selection and tracking tables, are not treated as real project tables. When the project's table list is built they are left out, and when a table's type is looked up by name they go unrecognised. They should be listed and classified like the other standard tables, so that every feature working from table types can find them.

Two loops in this file walk enumTableTypes by range. The table list puts Working tables first, then steps from Master to Validation, adding each table of that type from DB.GetTableViewList that is not already in the list. GetTableType checks the data prefix and Settings first. It then steps from Stations to Validation, matching the name against TableName(t) with and without clsProject.TempPrefix. Other code now uses table types that probably sit after Validation in the enum, with Tracking last. Both loops stop at Validation, so those tables drop out of the list and are not recognised by GetTableType.

I could loop over every value of the enum instead. But Working, Settings and HiddenData are handled separately, and a full loop would mix them back in. So I keep the range form and move both upper bounds to Tracking. This only works if the new types come after Validation and Tracking stays last, and TableName must return a name for each of them. That needs checking. A test should create tables of the new types, plain and temp-prefixed, and check that GetTableType returns the right type. It should also check that they appear once each in the list, after the Validation tables.